When a new recipe is selected, the crafting ingredient slots shown in the UI are stale. The display updates before the fresh slots exist, so it shows the old or empty state. The UI should reflect the rebuilt, recipe-specific slots right away.

In the slot-rebuild method of CraftingIngredientInventory, the code first removes the old slots from ingredientSlots. Then, if updateUIs is greater than 0, it calls UpdateUIs, and if updateUIs is greater than 1 it also refreshes craftingManager.dumpInventory. Only after that does it assign inventorySlots and add one empty InventorySlot per ingredient in craftingManager.currentRecipe, each limited to that ingredient's rawItemData. So the refresh reads the list before the new slots are appended, and the screen lags one step behind. The fix is to rebuild the slots first and refresh afterwards. The updateUIs thresholds stay as they are: above 0 for this inventory, above 1 for the dump inventory too.

CraftingProductInventory has the same ordering and needs the same swap. FlexibleInventory's early return of amountLeftToAdd also skips a refresh and should probably call UpdateUIs before returning. A test should switch recipes and check that the UI slot count matches currentRecipe.ingredients.Count immediately after the call.